Local changes sometimes fail to reach the cloud, and the logs give no way to tell where the upload path loses them. The event may never be queued, or it may be queued but never acted on. Maintainers want each queued local watcher event, and each node that reaches sync with real work to do, traced in the default log.

Today `Enqueue` puts a `LocalWatcherEvent` on `_watcherEvents` and then tries `_upwardLock` to drain the queue, without logging anything. The per-node sync step reads `node.OperationCode` and `node.CloudNode`, then branches on whether `node.CloudId` is set while the cloud node is null. Nothing records which branch a node takes. When an upload goes missing, I cannot tell whether the watcher event never arrived, was merged away, or reached sync with an unexpected code or cloud link. I add two Info lines through `Log.GetDefaultLog()` with a shared "DBGUP" prefix so they are easy to grep. One logs event type, old path and path on enqueue. The other logs path, code, cloud id and whether a cloud node is present.

I skip nodes whose code is `OperationCode.None`, because every idle node would otherwise flood the log. The enqueue line runs before the lock attempt, so events that do not trigger processing still get recorded. These lines are diagnostics, not behaviour. No test should depend on them, and they should come out once the cause is found.